The Walmart manager has grown into a tangle. Product-lookup helpers sit beside unrelated grouping code, some steps can't be overridden, and returned tuple members use lowercase names that don't match the rest of the codebase. I want it reorganised so each part covers one concern and derived classes can hook in cleanly. The runtime behaviour of listing sync must not change.

Today GroupByAccountAsync returns tuples whose elements are named account and listings. Every consumer reads them as fields with lowercase names, which is out of step with how we name public-ish members. I'm renaming the elements in the signature to Account and Listings. The local list inside can keep its lowercase element names, because tuple names don't affect assignment compatibility. Every caller that reads .account or .listings on the result still needs updating, and I have to search the other partial files for those uses.

The single-key FindProductByKeyAsync overload resolves a key as an attribute-combination SKU and then loads the combination's product. It returns (null, null) when either the combination or the product is missing. It belongs with the other product-resolution logic, so I'm moving it out of this partial. The candidate loop above still calls it, so it has to live in another part of the class with the same signature and the same behaviour. Otherwise the build breaks or lookups silently change. A test should pin that a combination SKU resolves to both the product and the combination, and that a combination whose product is gone yields no match.